The session integration tests repeat the same setup and teardown in every test. Each one builds a config, connects, asserts a clean login, and then removes the session in a finally block. Two of the tests also overlap. The first subscribes to RELIANCE and unsubscribes from it. The second subscribes to RELIANCE again and then moves the stream to TCS. I want the connect-and-clean-up pattern written once so no test can forget the teardown. I also want the overlapping coverage merged into a single test, so the suite spends less time against the live server without losing any assertion.

Today the `Connect` helper creates a session through `SessionManager.getInstance().CreateSession`, checks that `ERROR_CD` is 0 and that the session id is non-empty, and returns the session. Every caller then repeats the same shape: build a `Config`, call `Connect`, wrap the body in try, and call `RemoveSession( cfg.SessionName )` in finally. That shape appears in the subscribe tests, the reconnect test, the HTTP test and the UDP test. There is also a gap in it. If `Connect` itself fails an assertion, the session has already been created but the caller's try has not started yet, so nothing removes the session. A failing login can therefore leave a registered session behind that later tests may collide with.

I'll replace `Connect` with `InSession( Config cfg, Action<Session> use )`. It creates the session and opens the try before connecting, so the finally runs whether the connect, the login assertions or the test body throws. Callers pass a lambda and never deal with teardown. The reconnect, HTTP and UDP tests just swap their try/finally for a call to `InSession`. Their bodies stay as they are, and the UDP test keeps building its own config, because it sets `HelperProtocol` and `LocalEndPort` before handing the config over. I considered a disposable wrapper used with `using`. The test project probably already references `Action`, and a callback keeps the helper small and stops a caller from reaching the session after removal, so I'm going with the callback.

Next is the overlap. `LoginSubscribeUpdateAndUnsubscribe` and `SubscribeUnsubscribeMovesTheStreamAndRequestReplyAnswers` both log in over TCP on port 6000 and subscribe to RELIANCE. The second one only asserts that some update arrived. I'll fold the first into the second. The merged test subscribes to RELIANCE and asserts that the subscribe reply has no `ERROR_CD`. It then asserts that the first update carries subject "1.0.1.RELIANCE" in field 76 and a double in field 10. After that comes the existing move to TCS. Once the TCS-only assertions pass, it sets `RemoveSubject` to "1.0.1.TCS" and sends a `SingleUnsubscribe`. It then asserts that `SubscriptionPoolState` no longer contains TCS, sleeps 500 ms, clears the client, and asserts that `WaitFor( 76, 2000 )` returns null. The request/reply checks on "2.0.0.NIFTY" and "9.9.9.NONE" follow unchanged. The new name is `SubscribeMoveAndUnsubscribeTheStreamAndRequestReplyAnswers`.

One edge case matters here. After the move, RELIANCE is already dropped, so an unsubscribe has to target TCS. Reusing the old RELIANCE unsubscribe would test nothing. I'm also dropping the explicit `Assert.NotNull` on the first update. If `WaitFor` times out, the `getField` call throws on null and the test still fails, only with a less direct message. The unsubscribe silence check now runs while the request/reply checks are still to come, on the same client object `c`. Those checks use separate clients `r` and `u2`, so the cleared `c` does not interfere with them.

Lambdas change how failures surface. xUnit assertions thrown inside `use` propagate through `InSession`, and the finally still removes the session, so reporting behaves as before. The lambdas return nothing, and the `Thread.CurrentThread` check in the UDP test still runs on the test thread because `use` is invoked synchronously.

After the change, every test should still pin down the login result through the helper. The merged test has to cover everything the deleted one covered: the subscribe reply has no error, the first update has the right subject and a numeric field 10, the pool entry is gone after unsubscribe, and no further field-76 updates arrive. The session must be removed even when the connect assertion fails, which is the point of opening the try before connecting.